When cutting grass, the haptic pulse fires on the wrong controller: the hand doing the cutting stays still while the other hand vibrates. The feedback should come from the hand that is actually cutting, otherwise it feels broken and confusing to players.

In GrassCut, the switch on _normalizedVelMagnitude calls GameHandler.INSTANCE.DoHapticPulse in two cases. Values between 0.1 and 1 give a pulse scaled by the magnitude. Values above 1 give a fixed, stronger pulse. Both branches map handIndex == 1 to PlayerHand.HandType.Right and everything else to Left. That mapping is backwards relative to how handIndex is assigned, so the wrong controller vibrates. Where handIndex is set still needs a look to be sure index 1 means the left hand.

The smallest fix is to swap the two ternary arms in both branches, so index 1 maps to Left. I'm not changing how handIndex is assigned, because other code probably relies on those indices. The amplitude, duration and frequency arguments stay the same, as do the thresholds, including the existing gaps below 0.1 and at exactly 1. A test should cut with each hand and check that only that hand's controller pulses, for both a slow cut and a fast cut.